Three resource-loading bugs need fixing. Releasing an icon bundle also drops a reference on its dependency, which it never took, so a shared dependency such as another prefab bundle can be unloaded while still in use. ReleaseAll only clears requests that have finished, so a bundle still loading when everything is released stays loaded afterwards. LoadSceneAsync for a scene bundle that is not on the device, for example on Android, does not fetch it from the CDN first, so the scene never loads. Each case needs a regression test.

In ResourceCenter.Release, once a loader is found in m_loaded, ReleaseDependency(name) runs for every asset type. Audio, icon and atlas bundles never add a reference to their dependencies when they load, so releasing one of them takes away a reference that belongs to someone else. I want the existing prefab test to add an icon bundle "t/i" that depends on "t/y", load the "i" asset as AssetType.TypeIcon, release it, and check that "t/y" still has a refCount of 1. I will skip ReleaseDependency for those three types in Release. The other option is to make them take references on load, but that would change loading behaviour that other code probably relies on.

ReleaseAll destroys everything in m_loaded and then clears both lists. Anything in m_loading simply disappears from the list, and when its request completes it keeps its bundle with no owner. I will call Destroy on the m_loading entries too. The test starts an Apply on "t/x", runs one frame, and takes that Loader from m_loading. After ReleaseAll and once doneSelf is true, it reads the private m_bundle field through reflection and expects null. That shows the loader unloads its bundle when the request ends instead of keeping it. I still need to check in Loader that Destroy on an unfinished request actually leads to that result.

LoadSceneAsync calls Apply with AssetType.TypeNormal. The scene branch, which probably checks whether the bundle is present and downloads it if not, is therefore never used. Switching to AssetType.TypeScene should fix that. For the test I will add a "t/scenes/port" bundle that is not stored locally, serve the CDN, set the platform to Android, and wait until the active scene is "Port".